The family-diagram canvas shows nothing useful yet: the grid, the name and date header, the enclosing lines, the text labels and the person symbols are not drawn, and the symbol palette is empty. The output window that prints or saves the diagram has nothing to render either. Entering and moving items cannot be checked when nothing appears on screen. The canvas should show the grid (unless the grid option is off) with the whole diagram over it. The output window should show the same picture without the cursor preview and selection marks. The palette should show every symbol in the current colour.

The module already has a routine that ends by calling s_waku(), and it has s_suuji. The form's new Paint handler for PictureBox1 calls s_Hyoji, s_Moji and s_Zukei. The output form builds its picture from PictureBox1.Image plus s_Hyoji. None of these drawing routines exist yet, so everything that depends on them has nothing to call. What the data holds also needs to become pixels: intWaku for lines, strMoji for text, intData for symbols, all in grid units that are scaled by Size_x, Size_y and the factor S.

I split the work on purpose. The grid goes into a bitmap of X_waku*Size_x+1 by Y_waku*Size_y+1 and becomes PictureBox1.Image. It is left transparent when masme_Fl is set. The diagram itself is drawn into whatever Graphics it is given. I could draw everything into the bitmap, but then the mouse preview and selection highlights that the Paint handler lays on top would force a full rebuild on every mouse move. The exported image would also need a separate path that leaves them out. With one s_Hyoji taking a Graphics, the canvas and the output form draw the diagram with the same code. The output form only adds its background colour and the grid image underneath. When s_waku replaces the image it disposes the previous one, so repeated resizes do not hold on to bitmaps.

For the enclosing lines, consecutive intWaku columns that share the number in row 0 form one group. Columns whose row 3 is non-zero are skipped, which I take to mean deleted entries, the same test that strMoji and intData use. The style comes from the first visible column of the group, so that column's index is passed along. A group with fewer than two visible points is not drawn. A group is closed when it has at least three points and its first and last points are equal. Then the repeated point is dropped, a tension of 0 gives a polygon and any other value gives a closed curve, and row 16 set to 1 adds a fill at alpha 50. An open line can carry an arrow cap at the end, or at both ends, depending on row 17. Row 18 set to 1 turns the line into a zigzag, used for conflict relations. Rows 14 and 15 set the dash style and the tension, tenths in the data.

Text uses the stored font, size, bold and vertical flags, and a size of 0 or less falls back to 12. For symbols, a code above 20 is the variant of the base code 20 lower. For the square and circle families (bases up to 6) the variant adds the death mark. Its form depends on CheckBox7: a cross-shaped mark when it is checked, a diagonal X otherwise. When the age is positive it is centred inside the symbol. The line-type bases use the variant to choose whether the bracket points up or down, and zu_Renn sets how many are joined.

The palette is an 800 by 80 bitmap with 40-pixel cells: codes 1 to 14 on the first row and 21 to 34 on the second. Base 14 is shifted half a cell because it is wider. It is drawn in the current colour_R/G/B, so whatever changes the colour probably needs to redraw it. The call sites in the form and in the output form still need a look to confirm the argument order they pass.

A test should check the grid bitmap's size, and that it has no lines when masme_Fl is set. Entries flagged in row 3 should not appear. A group whose first and last points match should come out closed and filled when row 16 is 1. The image in the output window should match the canvas apart from the preview and selection marks.